The example program and the test harness each build a DO action by hand. Each copies every parameter slot from the method definition and fills it with a value. This duplicated setup is easy to get wrong. Any caller that runs a method the way the host does should have one shared, consistent way to build such an action.

Right now the example's static Do helper fetches the clsMethod through perf.getMethod(methodIndex) and creates an empty clsAction. It sets nMethodID and sizes methodParams to method.ParamCount. For each slot it clones the parameter type's objProperty with Clone2 and calls setProperty with values[i]. Then it calls perf.DO(action, null, null). The test harness's Do has the same loop almost word for word. I want a clsAction constructor that takes the method id, the method and the values, so both callers shrink to a single DO call. A local helper in each file would keep the duplication. A shared constructor on the action type keeps both call sites in step.

Behaviour should stay the same. The constructor probably still loops over ParamCount and indexes into values. That means fewer values than parameters still throws, and extra values are still ignored. Other callers that build actions by hand need a look as well. The device test feeds a returned coin among its inputs. Alongside that, a test should confirm that an action built this way carries the right method id and parameter values through DO.